In the PDF merge converter, the per-item source document is held in a local named `pdf2`. It sits next to the output document `pdf`, so the name suggests a numbered sibling rather than the document loaded for the current item. Readers mix the two up, especially where pages are copied from one into the other. Rename the local so the code plainly says it holds the current item's loaded (and possibly image-flattened) source document. Behaviour must stay exactly the same: same loading, same page copying, same disposal.

Inside the loop over items, the code opens an `Aspose.Pdf.Document` from `sourcePath` with the item's password and stores it in `pdf2`. On one branch it renders every page to PNG through `GetAllImage`, rebuilds a PDF from those images with `Img2Pdf`, frees and disposes the first document, and reassigns `pdf2` to the new file. Then it adds `pdf2` to `sources` and copies pages by 1-based `Pagelist` index into `pdf`. If the item's status becomes `Delete` or `Stop` partway through, it frees and disposes `pdf2` and breaks. The logic is fine. The trouble is that `pdf` and `pdf2` look like peers, which makes the line `pdf.Pages.Add(pdf2.Pages[...])` harder to read than it should be.

I'll call it `itemPdf`, because it is scoped to one `itemInfo` and tracks whatever document currently represents that item. I considered renaming `pdf` as well, to something like a merged or target document. That touches more code outside this block, though, and `pdf` reads well enough once its sibling has a distinct name. So I'm keeping the change to this one local. Every use has to be renamed: the declaration, the `GetAllImage` argument, the free/dispose/reassign sequence, the `sources.Add` call, the page copy, and the early-exit disposal. Because the variable is reassigned on the image branch, it must stay a mutable local, which it already is.

No behaviour changes, so no new test is needed. The existing merge tests should pass unchanged. The paths worth making sure are still covered are a plain merge, a merge through the image-flattening branch, and a merge cancelled with `Stop` or `Delete`, because those touch every renamed reference. A successful build is the main check. I should also search the file for any leftover `pdf2`, for example in the cleanup of `sources` further down, which probably uses its own loop variable but should still be checked.